This reservation parser still refers to enum members by names that no longer match the shared ExternalChannelsCommon enums. These cover card mapping, payment reference mode, payment type, credit card integration, reservation type, taxes, voucher type and the two price-error actions. The sibling channel parsers are being moved to the same common names, so this file falls out of step and probably stops building. Bring it in line with the shared names so that every hotel setting and reservation field means the same thing here as in the other channels. Parsing behaviour must not change.

The parser compares hotel settings against enum values in many places and assigns enum values to reservation fields. It reads UsePaymentReference to decide whether ChannelPaymentReference is split on ';'. It reads CreditCardIntegrationType to decide whether guarantee card details are copied. It reads BookingVoucherType to decide whether the original ResID becomes the PMS voucher. It reads ActionWhenPriceReservationError to spread a price difference across days, and ActionWhenReservationTotalPriceError to decide whether a total mismatch marks the booking with ChannelReservationInvalidPriceInformation. It also sets fields such as CreditCardMappingUsed, PaymentType, ChannelReseType for cancellations and InformedTaxes. Every one of these uses an older member name, for example EMappingUsed.AllCardsMappingByDefault, EUsePaymentReference.Split, EPaymentType.CreditCard, EReseType.Cancellation and TaxesValueType.Included.

The cause is naming drift. The other parsers show that each channel used its own name for the same concept. This file uses OnlyHotelWay where another uses NotIntegrate, and Included where others use AfterTax or AfterTaxesIncluded. The shared enums are settling on one set of names: PaymentCard, None, Cancelled, Modified, TaxesIncluded and TaxesNotIncluded, plus matching names for the mapping, voucher, payment reference and price-error enums. This file has to use the same names.

I could keep the old members as obsolete aliases in the shared enums, so that this file compiles untouched. I'm not doing that. Several names for one value is exactly what let each parser invent its own spelling, and it keeps the ambiguity alive for the next reader. Renaming the references here keeps the shared enum as the single vocabulary.

The risk is meaning, not syntax. Each old name has to map to the new member that carries the same meaning. The integration check becomes CreditCardIntegrationType != None, replacing != OnlyHotelWay, and I need to confirm in the shared enum that OnlyHotelWay really was the "no integration" case. Otherwise guarantee card data would start or stop being copied. I need the same care for the voucher pair: BookingCode and BookingCodeForHotelChain become OriginalCode and OriginalCodeAndPromotion. For the price enums, AdjustPriceForEachDay becomes DistributeDifference and RaiseException becomes NotifyError. The comment above the total check still speaks of raising an exception, so I should probably reword it to say "notify an error". If the numeric values in the shared enums shifted, settings stored in the database would map onto different members; that needs a look too.

Beyond this file, the other parsers follow the same mapping, including the URL types and the parity-rate channel type. Any code or configuration that converts these enums to or from strings may also need updating, and that probably needs checking across the project.

Tests should pin down that behaviour is unchanged. A cancel reservation should yield ChannelReseType Cancelled. A card payment with a card code and a number should yield PaymentType PaymentCard. Guarantee card details should be skipped when integration is None and copied otherwise. A three-part reference in split mode should fill the transaction ID and the authorisation ID. With either original-code voucher type, the ResID should become PMSVoucher. A reservation with ResGlobalInfo should report TaxesIncluded. CreditCardMappingUsed should be Default or Specific depending on SelectAsDefault. A total mismatch under NotifyError should set ErrorCode and the "Invalid total price information" message.